In TestPvPLevel, an event of type "EmissionColor" or "MainColor" crashes the level with a null reference when the matching color slider has never been created. Such events should be skipped quietly in that case so the level keeps running.

When an event comes in, the handler checks eveType. For "EmissionColor" it calls _colorSliderTo1.Restart, and for "MainColor" it calls _colorSliderTo2.Restart. Each call builds a Color from the first four entries of _eve._dataList and passes _eve._activeTime. Neither call checks whether the slider exists. These sliders are probably only set up when the level has a matching renderer or material. If an event of one of these types fires on a level that lacks it, the code throws, and the rest of the event processing is lost.

I'll put a null check around each Restart call so a missing slider just skips that event. The other fix would be to always create the sliders, but that means changing setup code whose rules I'd need to look at first. Guarding at the call site is smaller and leaves every other path unchanged. A test should send both event types with their slider null and expect no exception. It should also send them with the slider present and confirm Restart still gets the right color and duration.